The frame-rendering callback uses misleading local names. One is a generic `elm1`. The other is `stopFrames`, which holds a value where true means keep rendering. Readers can easily misread the loop's stop condition. The names should state what each value is, and behaviour must not change.

In the frame handler, the script's "viewport_screen" element is fetched and cast to a Viewport. Its pre-render event is called, `demoScript.AnimateFrame(e.TimeSinceLastFrame)` is stored, the post-render event is called, and that stored value is returned. The comment already says false stops the loop, so the returned bool means "continue". Calling it `stopFrames` says the opposite, which invites someone to negate it by mistake. `elm1` says nothing about which element it is. I'll rename them to `screenViewport` and `continueDemo`.

I'm not inverting the value and renaming it to match the current name. That would change the return contract of both the handler and `AnimateFrame`, which probably have other callers. A pure rename keeps the call order and the returned value identical. These locals are method-scoped, so nothing outside this method needs to change. No new test is needed; existing behaviour of stopping when AnimateFrame returns false should still hold.